Two parts of the workflow page do not work yet. First, the expander at the bottom is meant to open and close a bar of the workflow's own tooltip buttons (such as Attach). Today that bar is never filled, and tapping the expander does not show or hide anything. Second, the calculator button next to the quantity field (lblQty, tbxQty, btnCalculator) should open a calculator for the current item's units of measure, with Copy replacing the quantity and Add adding to it. Instead the button only runs its generic actions. Operators need both to count stock and attach files.

The presenter builds the bottom bar from the workflow definition and wires every control in one type switch. A Button, an ImageButton, a CT_Expander and a CT_ImageButtonWithLabel all do the same thing on click: they call RunControlActions with the item's Uid. Nothing reads workflow.ToolTips. So the tooltip bar never gets buttons, and the expander's click cannot open or close anything beyond what its server-side actions do. The calculator button is a plain ImageButton, so it takes the generic branch and never opens a calculator page.

For the tooltip bar I follow the bottom bar's pattern. PageController.GetToolTipButtons lays the items out into rows with a Column and a MaxColumns. For each item I create a CT_ImageButtonWithLabel and take its icon from IconsMapper. The label is the translated MauiText when the item has one, and the icon's own label text otherwise. The button's click runs RunControlActions for the item's Uid. I also call RegisterActions so the item's actions exist when the button is tapped. Then I add the button at its column and set the grid's column count from the first row's MaxColumns, or 0 when there are none. A workflow with no ToolTips is treated as an empty array, so I don't need a separate null path. The expander's handler first toggles the bar's visibility and then still runs its own actions. Any server-side behavior tied to the expander keeps working.

For the calculator I could route it through the action system. But the calculator is a client-side modal that reads the item and writes back into a local control, and no server action maps to that. So I add a pattern case for an ImageButton whose Uid is "btnCalculator". It has to come before the general ImageButton case, because a C# switch takes the first matching case and the general case would otherwise capture it.

OpenCalculator reads ItemCode, UomType and UomCode from the workflow's bound header and builds a CalculatorViewModel with QtyPropertyName set to "tbxQty". Its RefreshQuantity callback finds the ICT_NumericUpDown whose CTName matches the given name, ignoring case. For Add it adds to the current value; otherwise it replaces the value. The callback may be called from a background thread, so it runs the update through MainThread.InvokeOnMainThreadAsync. If no matching control exists, nothing happens. LoadUoMData runs through Task.Run so the unit lookup does not block the UI. After that I push a CalculatorPage modally through the INavigation service from Locator. Because the handler is async void, an exception there would not reach a caller. That needs a look if unit loading can fail. A missing DataBinding gives null codes instead of a crash, and I should check how the Header indexer behaves when a name is missing.

Other files change alongside this. The remote list data source resolves CT_Application lazily instead of holding a static instance captured once. A missing NextPageLink now becomes an empty string, so the end of paging stays quiet. The Item count and Lists workflows used by the tests depend on both.

The tests should pin down the following. Tapping the calculator beside the quantity opens a CalculatorPage. Copy sets the quantity and Add adds to it. On the Lists workflow, "Attach" is absent until the expander is tapped, appears after one tap, and disappears after the next. Tapping Attach still runs its own action, which ends in a file attachment stored on the header.